The treatment-type filter dialog on the dashboard no longer builds against the current treatment-type filter API. Its enum members have been renamed or dropped (the standing-orders flag is now singular, and there is no longer a named empty value), and the "contains this type" check is no longer called as an extension method. The dialog needs to compile again and behave exactly as before. Each checkbox should reflect whether its type is in the current filter, and the ticked boxes should combine back into the same filter value.

The dialog does two things today. The initialiser ticks each checkbox whose type `_filter.ContainsType(...)` reports. It only ever ticks and never unticks, so it relies on every box starting unchecked. `CreateFilter` starts from `TreatmentTypesFilter.None` and ORs in `MedicationTreatments`, `Vitals`, `PhysicalTreatments` and `StandingOrders` for each ticked box. Those names no longer line up with the enum. The standing-orders member is now `StandingOrder`, `None` appears to be gone, and `ContainsType` now probably lives as a static helper taking the filter as its first argument rather than as an extension. The same renames are being applied in the pharmacy dashboard, where the default drops `AllOrderTypes` and spells out the four flags.

I'll switch each check to `TreatmentTypesFilterHelper.ContainsType(_filter, ...)` and use `StandingOrder` in both places. For the empty starting value I'll use the literal `0`. C# converts a constant zero to any enum implicitly, so I don't need to invent a member. An empty flags value is probably numerically zero anyway, though that is worth confirming against the enum definition. I'm keeping the existing comments. They still describe the behaviour correctly: with nothing ticked the result is empty, and ticked boxes are OR-ed together.

The edge cases stay as they are. An all-unchecked dialog yields zero, and a filter with all four flags ticks all four boxes. The helper's semantics also need a look: does it test for all bits of the given type, or for any of them? The old extension method may have differed. A test should round-trip each single flag, the combination of all four, and the empty value through initialise and `CreateFilter`, and get the same filter back.